The PDF-audit code for the AZ state return still sits in the `EvteLio` namespace, and its filed-forms list class and PDF return summary class have names that don't fit the naming used by the rest of the AZ corporate, S-corp and 1041 code. Move these pieces under the corporate PDF audit naming so that callers across the product reference them consistently.

The filed-forms list class, currently `SelveTia` in `NorsaVo.ZentaNex.EvteLio`, builds two DataTables once in its constructor from the stored return data. It also exposes static helpers such as `ClearInputScreen`, which recurses into Panel and GroupBox children by calling itself through the class name. The PDF return summary class, `IxdeTiaPDFReturnSummary`, creates this class to get `StateFiledFormsList` when generating "ALL FORMS". Both names are unclear and don't match the rest of the AZ code. I'm moving both into `OLTSTAZCorpPDFAudit` and renaming them `OLTSTAZPShipFiledFormsList` and `OLTSTAZPShipPDFReturnSummary`. This is a rename only, so no behaviour changes.

Type aliases or forwarding shims would only keep the odd names around, so I'm renaming outright. That means every caller has to change. The self-reference inside `ClearInputScreen`'s recursion must be updated. The constructors must be renamed. Every `using NorsaVo.ZentaNex.EvteLio` in the BelroNor and RALLEZO screens has to switch to the new namespace, along with their calls to the S-corp and 1041 filed-forms list classes and the scratch pad type. The main check is that the whole solution still builds. A reset on a screen with nested panels should still clear every input, and the "ALL FORMS" PDF generation should still list the same filed forms.